The continuous-learning and PFI buttons map the ML app combo's text to an `MLAppType` value using member names that no longer match the enum: `Unknown`, `DemandForecast`, `AnomalyDetection`, `TSPatternPrediction` and `WaterTreatment`. The model-builder and AutoML handlers have the same mismatch. Until every combo handler uses the names the enum actually declares, the UI cannot build.

"Failure Prediction", and any unrecognised or empty selection, should run as failure prediction, as the AutoML handler already does. No other app type should be picked for them.

Both `OnClick` handlers start `mlApp` at `MLAppType.Unknown` and switch on `ComboAppType.GetComboText()`. They set `DemandForecast`, `AnomalyDetection` or `TSPatternPrediction` for the three named entries and `WaterTreatment` for everything else. They then pass the value to `ContinousLeaning` or `LaunchPFI`. The model-builder and AutoML handlers in the sibling file use `DemandForecast`, `AnomalyDetection` and `TimeSeriesPattern`. So the names have drifted apart between handlers, and probably none of them match the enum as it now stands.

The members I'm targeting are `DemandForcast`, `AnormalyDetection`, `TimeseriesForecast` and `FailurePrediction`. I still need to confirm against the enum declaration that these are exactly its spellings. Their spelling is unusual, but renaming enum members would ripple into the asset module and anything else that uses those names. Matching the declaration is the smaller, safer fix. I'll do it in this file and the model-builder/AutoML file together.

Because I can't rely on an `Unknown` member, I'll initialise `mlApp` with `default`. That value is only a placeholder: every path through the switch, including the `default` arm, overwrites it. `WaterTreatment` doesn't fit the combo at all. The combo's fourth entry is "Failure Prediction", and the AutoML handler already sends any other text to failure prediction. So the fallback here becomes `FailurePrediction`, which also covers an empty combo. The comments should describe the fallback that way.

Because the case labels must match the combo's display text exactly, tests should check each of the three strings plus "Failure Prediction" and an empty string. The first three should reach their members. The last two should reach `FailurePrediction` in both the continuous-learning and PFI paths.